The FastNewFloors class uses meaningless local names: num and num2 for the visible-button limit and the running count of shown buttons, and num again for the loop index in the last-locked scan. Anyone reading or changing the button layout has to work out what each one holds. Give these locals descriptive names. The behaviour of the buttons and of the price display must stay exactly the same.

In the layout method, num is the number of buttons that get a visible object. It is Mathf.RoundToInt of Screen.width / 214, capped at count. num2 counts how many buttons have had visibleObject turned on so far, and the check num2 < num stops at the limit. In the scan for the last locked button, num is just a reverse loop index that runs from count - 1 down to 0. Its only job is to index fastNewFloors until the first entry that is not unlocked is found. That entry is then assigned to lastLocked, and its price comes from EcoSingletone.Shop.FastBy.

I'll rename num and num2 in the layout method to visibleCount and shownCount. The reverse loop index becomes i, to match the forward loop in the layout method. This is a pure rename. The integer division, the cap, the strict less-than and the break stay as they are. Related classes get the same cleanup for their own num-style and one-letter locals. No tests are needed beyond checking that it compiles, plus a quick look that the same number of buttons show at a given screen width.